The view models spell out the full `System.Threading.CancellationToken` type name in their command method signatures. In `ServiceListViewModel` that covers load, start, stop, restart and the shared service action helper, and `PsPingViewModel` does the same in its run command. The noise makes the signatures harder to read and out of step with the rest of the code. Tidy these up to the short type name without changing behaviour.

Today `LoadAsync`, `RunServiceActionAsync`, `StartAsync`, `StopAsync` and `RestartAsync` in `ServiceListViewModel`, and `RunAsync` in `PsPingViewModel`, take a parameter typed as `System.Threading.CancellationToken`. The token is passed from the start, stop and restart commands into `RunServiceActionAsync` unchanged. Nothing about this is wrong at runtime. It is only verbose and inconsistent. I am switching every one of these signatures to plain `CancellationToken` rather than adding a type alias, because the short name is the idiomatic form and an alias would only add another indirection. The method bodies, the `[RelayCommand]` attributes and the `CanExecute` wiring (`CanStart`, `CanStop`, `CanRestart`) stay exactly as they are.

The one real precondition is that `System.Threading` is in scope in both files. That could come from an explicit using directive or from the project's implicit or global usings. I still need to confirm which one applies, and add a using directive if neither does. The source generator for `[RelayCommand]` should treat the short name identically, so the generated commands should still be async commands that accept cancellation. There is no behavioural edge case beyond that. The meaningful check is that the solution builds cleanly and the generated command properties keep their shape. Existing tests that cancel a load or a ping should still pass unchanged.